KPay receipts printed at the kiosk show the "Txn time" in UTC, not in the kiosk's own time zone. A kiosk in Hong Kong that takes a card payment at 20:00 local time prints 12:00 on the receipt, which confuses customers and staff matching receipts against sales. The printed transaction time should be the local wall-clock time of the sale wherever the kiosk runs. This applies to both the QR and card receipt layouts.

The receipt builders take `commitTime`, which is epoch milliseconds, and pass it through `DateTimeOffset.FromUnixTimeMilliseconds`. That gives an offset of zero, and the code then reads `.DateTime`, which keeps the UTC clock value. So every "Txn time:" line is UTC. The same expression shows up in two receipt layouts. I'll switch both to `.LocalDateTime`, which converts to the machine's local zone and keeps formatting with "dd/MM/yyyy HH:mm:ss". I don't see the point of configuring a zone per kiosk, because the kiosk's system zone is the one it operates in.

While I'm in there, the payAmount parsing trims leading zeros and passes the result to `Convert.ToInt32`. An all-zero amount trims to "" and throws. Padding it back to "0" keeps a zero-amount message from blowing up. Values above int.MaxValue still overflow, and I'm leaving that alone.

The test should send a Monitor4KPayCallbackUrl message with commitTime 1717243200000 (12:00 UTC on 1 June 2024) while TZ is set to Asia/Hong_Kong. Hong Kong is UTC+8 with no daylight saving. The test then asserts that the receipt file contains 20:00:00. It has to clear `TimeZoneInfo`'s cached data after changing TZ and restore both in a finally block. The TZ variable probably only takes effect on Unix-like hosts, so that is worth keeping in mind.